Client and server exchange request, reply and error kinds, but there is no single typed vocabulary for them that both sides share. Peers need stable numeric error codes, unknown message names should read as an unknown kind and not fail, and the direct request kinds should form one contiguous range.

I am putting three enums beside the existing types in the BeltaRa namespace: Request, Reply and ErrorCode. Request and Reply each reserve Unknown as 0. The tests expect Protocol.ReadRequest("QUERY") and ReadReply(null) to come back as Unknown, and they expect Protocol.Name(Request.Unknown) to throw ArgumentOutOfRangeException. So Unknown is something the parser can return, but it never gets a wire name. Protocol, and the name table it needs, probably still have to be written or changed to fit these members, including MailDepositCommission and StockRefreshNotice.

For the direct requests I am defining aliases instead of a separate flag or lookup set. DirectBrowse is the same value as Buy and DirectSettle is the same value as Upgrade. Buy through Upgrade are declared in order after MailTrade, so range checks can use DirectBrowse..DirectSettle, and the tests pin down that ordering. The trade-off is that anyone adding a member must keep it inside or outside that block on purpose, because reordering would quietly change which requests count as direct. ErrorCode goes over the wire as an int, so I am giving General and WaitingForCharacter explicit values, 0 and 1, and a comment so the two peers stay in agreement.